The Tithe.ly CSV import has only one fund choice. Any gift whose Tithe.ly fund name doesn't exactly match an Offering fund goes to that single fund. A file with several Tithe.ly funds, such as General, Missions and Building, that are named differently in Offering therefore lumps all of them into one fund, and someone has to fix each gift by hand afterward.

Before importing, I want to see every Tithe.ly fund that appears in the file and pick its Offering fund. Each choice should start on the same-named fund when one exists. The window should also show which file was read.

Right now the form fills one `ComboBoxFund` with every fund from `GetFunds(true)` and selects the first one. On import, `ButtonImport_Click` treats that selection as a fallback. `FundFor` trims the row's `SourceFund` and compares it, ignoring case, against each Offering fund's name. A match returns that fund's id; anything else gets the fallback id. So the mapping is all or nothing: one exact name match per Tithe.ly fund, and a single catch-all for everything else. That breaks down as soon as a file carries more than one fund that Offering names differently, and the user never sees which Tithe.ly funds are in the file.

The user needs to see and control the mapping per source fund, so I'll make that the input. After a file is read, `ShowPreview` will build one row for each entry in the preview's list of distinct Tithe.ly fund names (`FundSources` on `TithelyImportSession`). Each row pairs the source name with a combo of Offering funds and goes into a flow panel in place of the single combo. The default keeps the old convenience: select the fund whose name matches the trimmed source, ignoring case. If nothing matches, `FindIndex` returns -1 and `Math.Max` turns that into index 0, the first fund. Nothing is hidden behind a fallback now; every source fund has a visible, editable choice.

I considered keeping the catch-all combo and only adding overrides. That leaves two places that decide a fund, and the user would have to reason about precedence. One row per source fund is simpler and matches what the summary text promises.

`FundFor` then becomes a lookup into the panel's rows: the row whose `SourceFund` equals the gift's source fund, ignoring case, and whose combo has a `FundItem` selected. Import first refuses to run if any row lacks a selection, which covers the case where there are no active funds at all. In that case the combos stay empty and the user is told to choose the Offering fund for each Tithe.ly fund. If no row is found, `FundFor` falls through and returns 0. I need to confirm that `FundSources` is built from the same `SourceFund` values the rows carry. Blank or null fund cells are the risky case, because `string.Equals(null, "")` is false. Spacing differences matter too, since the default selection trims the source but the lookup compares untrimmed names. Otherwise a gift could go out with fund id 0. `ShowPreview` clears the panel and shows the empty-state label whenever it runs, including when there is no preview. It hides that label only when rows exist, so choosing a second file replaces the mapping cleanly. The chosen file's name is written to `LabelFile` before reading, which makes it visible even if the read fails.

Other pieces have to change with this. The designer code swaps `LabelFund` and `ComboBoxFund` for the help label, the file label, the fund-map title, the `PanelFundMap` flow panel and the empty label. The row control has to exist, exposing `Bind`, `SourceFund` and `FundCombo`. The session needs its distinct fund-source list. The new string keys, such as `TithelyImport_LabelFile_Text` and the import-help text, need entries in the resources. The class summary should describe the mapping rather than a fallback.

Tests should pin down several things. `FundSources` lists each Tithe.ly fund once. The default selection picks the same-named fund regardless of case and surrounding spaces, and picks the first fund when there is no match. An import writes each gift with the fund picked for its own source fund, not a shared one. Import is refused while any map row has no selection. A file whose rows have an empty fund column still maps to a real fund id, not 0.